The hospital admission note fails for a hospital saved without address details, which the Hospital manager allows. Such a hospital should still get a note that shows the duty-officer heading and the patient's name. A test should cover this case.

The note builder puts together the hospital address block from the clinic address, city, state and country. It calls Trim on _clinicState.Name and on _clinicCountry.Name directly, in the state line and in the check for a country other than India. The Hospital manager lets a hospital be saved with an empty Address row. For such a hospital those names can probably be null, so the note throws before it is shown. The simplest fix is to treat a missing name as an empty string at each of those three places. The note then still prints "Medical Officer on Duty" and the rest of the block. Rejecting empty addresses in the manager would instead break data that is already allowed. One side effect: an empty country counts as not India, so an empty country line gets added, which is harmless. City.Name is concatenated, not trimmed, so it does not need the same guard.

The test adds a Hospital that has an empty Address and PersonContact and opens the admission note for it. It checks that HospitalAddress starts with the duty-officer line and that PatientName still renders. The name is expected with a double space where the middle name is empty.